The countdown stays hidden while playback is buffering, and it appears in the Prepared state before anything is playing. It should show while the player is Playing or Buffering, and not in Prepared, so it stays steady through playback stalls and does not appear early.

Right now the converter computes timeInSeconds from the player details. It sets showCountDown only when that value is at least zero and PlayerState is Playing or Prepared. When showing, it returns a boxed int. Otherwise it returns an empty string.

The problem is the state check. A brief Buffering stall during playback hides the number, so the countdown probably flickers away mid-track. Prepared, which likely comes before playback starts, shows a countdown that is not yet meaningful. Swapping Prepared for Buffering in that one condition fixes both. I prefer this to adding Buffering alongside Prepared, because Prepared should not show at all.

The rule that the int cast truncates toward zero stays as it is: minus half a second still shows as zero, and minus one second or less hides. The comment above the condition still names Playing or Prepared and needs a look. The usings for Ads and Localization look unused here, and I'm dropping them as part of the wider cleanup.

Tests should pin down four cases. Buffering shows the int. Prepared and Paused return an empty string. A remainder of minus one second hides in every state.